When a user saves a document whose reminder date is filled in but which has no e-mail address, the document screen should ask "Wenn ein Erinnerungsdatum ausgefüllt ist, muss auch eine Emailadresse eingetragen sein" followed by "Wollen Sie eine Person hinzufügen?". Answering yes should open the person selection dialog (FIPASelect) so a recipient can be picked. If that dialog is cancelled, the reminder date must not reach T_DOC_EXT. No test covers this path today, and the screen tests do not let a form's timers run after it is shown, so timer-driven setup such as a filter box's first filtering is never exercised.

The screen tests reach controls through the shared Find helper. If the form is neither visible nor modal, it calls Show, then Application.DoEvents once, then looks the control up by name. A single DoEvents only drains messages already in the queue. A WinForms timer that fires a little after the form appears, such as a filter box doing its first filtering, has no chance to tick. Any screen whose Load leaves work to a timer is therefore tested half-initialised, and a test driving that screen sees a state a real user never would.

I want to cover the reminder-without-mail case on FDoc. The flow is: save, get the warning, answer yes, and land in FIPASelect. The person picker or the document grid probably depends on timer-driven filtering, so I am making Find pump messages for a short fixed window after Show. The window is 400 milliseconds, calling DoEvents with a 10 ms sleep in between. I considered hooking the specific timer or exposing a "ready" flag on the forms. That would mean test-only plumbing in production code, and every form would need its own handling. A bounded pump is generic and costs little per form, and it only runs on the first Find for a form that is not yet visible. Modal forms are still skipped, as before, because their own loop already pumps messages.

The new test seeds a category and a person (Huber Anna), then inserts document 100001. It opens FDoc, sets colDatErinner to 31.12.2026, and clicks cmdSave through Answering, replying Yes to the message box. The follow-up dialog is handled by recording its type name and setting DialogResult to Cancel.

The test should pin down three things. The exact question text must be the first message shown, with the two sentences joined by vbCrLf. The dialog that opens must be FIPASelect and not some generic prompt. After cancelling, Datum_Erinnerung in T_DOC_EXT must read as empty, so a reminder without a recipient is never stored. The comparison concatenates with an empty string so that a NULL and an empty value both count. The other existing tests also go through Find, so they now wait longer on each first show. I need to check that none of them depends on the form not having had its timers run yet.